The virtual file system's per-layer tables of contents are plain dictionaries. The background load task, the file watcher's callbacks and the public lookup methods all touch them at once, so concurrent use can corrupt them or throw. They need to be safe under simultaneous access.

Today each layer in _tableOfContents is a Dictionary<string, IVirtualFileSystemEntity>, even though the outer map is already a ConcurrentDictionary. VirtualFileSystemTask takes that inner Dictionary and hands it to its Action, and the load task fills it through ProcessPackage and ProcessPackageItemEntity. The watcher callbacks are serialised among themselves by _lockObject, but nothing keeps them apart from the load task or the public readers. A plain Dictionary written and read from several threads can break its internal state. Also, the remove-then-Add pattern in ProcessPackageItemEntity still throws if the watcher inserts the same key between the two calls.

Wrapping every access in one lock would also serialise the readers and would not sit well with the watcher's lock. Instead I'm switching the inner type to ConcurrentDictionary. The task's field, its constructor and its Action signature change to match, and so do every helper that takes the layer. Add becomes an indexer assignment, so the entry is replaced, not thrown. Waiting for and clearing the load task needs its own small lock so only one caller does it at a time. A test should start a scan over many files and run lookups from several threads while it is still going. It should check that they all wait and none of them throws.